On machines whose regional settings use a comma as the decimal separator, the generated G-code for the two carriages comes out with coordinates like "X12,50". Controllers reject or misread these. Output should always use a dot decimal separator, whatever the system culture.

Right now the left and right move lines, lx and rx, are built with plain interpolated strings using the F2 format on pL and pR coordinates plus the feed. Interpolation formats with the current culture, so on a German or French system the X, Y and Z values get a comma separator. In G-code the comma breaks parsing, and the wire motion goes wrong. Wrapping each interpolation in FormattableString.Invariant forces invariant culture while keeping the same syntax and format specifiers, which is less intrusive than changing CultureInfo on the thread or rewriting the lines with string.Format and an explicit provider. I keep the lines for gL and gR built identically, so the two carriages still get matching feed and step counts.

feed is probably an integer, but it is formatted invariantly too, so this holds even if it becomes a double later. Other places in the file that write numbers into the G-code, such as headers or other moves, may format with culture as well and still need a look. A test should run generation under a comma-decimal culture like de-DE and check that every X, Y, Z and F value uses a dot.